The game code compares difficulty and state values against bare integers. In GameManager, `difficulty == 1` stands for normal and `curState = 5` for being in the shop, so readers must guess what the numbers mean. These checks should read by name, making the code easier to follow and safer to change.

Right now GameManager reads the difficulty and scales the stage by a coefficient. It is 1.5 by default, 1.25 when difficulty equals 1, and 1.0 when it equals 2. Shopping() sets curState to 5. The same kind of numbers appear in EnemyChar, DifficultyGUI, SaveData and Character, where 0 and 1 mean easy and normal and 3, 4 and 5 mean death, damage and neutralized. I'm replacing these literals with named values: DifficultyLevel.NORMAL for the 1 check and GameState.IN_SHOP for the shop state. I'm doing it across the other files too, so one meaning has one name everywhere.

The named values must equal the old integers, or saved difficulty from PlayerPrefs and existing state checks will break. The `difficulty == 2` branch still uses a literal for now. The remaining literal uses of curState in GameManager still need a look so they stay consistent with IN_SHOP. A test should check that each difficulty gives the same coefficient as before.